When an invoice PDF is regenerated at a path that already holds a file, the result can be corrupt or keep old content. This happens if the new document is shorter than the old one. Regenerating should replace the old file completely, so reprinted invoices open cleanly and show only the current data.

Right now the PDF is written through a FileStream opened with FileMode.OpenOrCreate at nombreCarpeta. That path is built from Dircarp, Fecha and Cuf. When the file already exists, OpenOrCreate opens it without truncating. iTextSharp then writes from the start, and any bytes past the new end stay behind. A shorter regeneration leaves trailing data from the earlier PDF, which probably breaks readers or shows stale pages. FileMode.Create is the direct fix because it truncates an existing file and creates a missing one. I could delete the file first and keep OpenOrCreate, but that adds a separate step for something Create already does.

The same pattern sits in the CommonClass writer under c:\xmlpos, so I'm changing it to Create as well. A test should write a long PDF to a path and then a shorter one to the same path. It should check that the file size matches the second output and that the file parses. Create still fails if the directory is missing, same as before.